The caret struct in the FoxitViewer.UI namespace has a public field whose name misspells "horizontal" as "horizonal". The field says whether the caret is horizontal or vertical. It should be spelled correctly so the public API is easy to read and to search for.

The struct keeps the caret state: page_index, is_visible, anchor_rect and the orientation flag is_horizonal. Its doc comment says TRUE means a horizontal caret and FALSE a vertical one. The constructor must assign every field, so it sets the flag to false along with the others. The only problem is the misspelled name. Someone searching for "horizontal" will not find the field, and the typo spreads into any code that uses it.

I am renaming the field itself, not adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo public. The constructor's assignment gets the new name, and its default of false does not change. No other code file in the project uses the field, so nothing else needs updating. Behaviour stays the same, so a test only needs to check that a newly built caret reports is_horizontal as false.